When the print preview or the settings panel opens from a saved position that is smaller than the dialog needs, it comes up unusably small on Mono. The preview can be narrower than its minimum, and in settings the 저장 button can overlap the user stamp options. Both windows should always open at least at a usable size, whatever is stored.

Today each dialog that remembers its position sets StartPosition to Manual and assigns the saved rectangle straight to Bounds. This covers the print preview (UBPrintPreview), the hospitals, hospital-choice and calendar dialogs, and the panel host that ShowPanel uses for settings. Windows clamps a form to its MinimumSize, but Mono takes the bounds as given. So a stored preview rectangle of 120 by 700, the early default, gives a window narrower than the preview's own minimum. The panel host never sets a MinimumSize at all, so the requested size is only a starting suggestion. The settings panel's 800 by 640 is also too short to keep 저장 clear of chkUseUserStamp.

I'll keep the saved location and union the saved rectangle with a rectangle of MinimumSize at that same location. A stored size that is too small grows, and a larger one stays as it is. The panel host will take its requested size as MinimumSize, and I'll raise the settings size to 800 by 700. The test should seed the old small preview and setup positions, then check two things: the preview opens at least at its MinimumSize, and btnSave's top in window coordinates is at or below the bottom of chkUseUserStamp.